Two private cost-quantity methods for the receiving end, one for the bend stiffener and one for the bend restrictor, are misspelled "Quantit" in their names. Their sibling methods all use "Quantity". Please fix the spelling so the names are consistent and easier to search for.

The two methods CalculateCostQuantitReceivingEndBendStiffener and CalculateCostQuantitReceivingEndBendRestrictor are missing a "y". Other handlers, such as CalculateCostQuantityReceivingEndSubseaEmergencyShutdownValveSystem, spell the word fully. The bodies are correct. The stiffener one converts a length in metres to args.RequiredUnit, and the restrictor one asks TerminationQuantityCalculator for the bend restrictor length. Only the names are wrong. The typo makes searching for "CalculateCostQuantity" miss these two.

A comment where the handlers are registered warns that those references must keep the old spelling unless the methods are renamed too. So I rename the declarations, and in the same step I update the two AddCostQuantityCalculations registrations for "ReceivingEndBendStiffener" and "ReceivingEndBendRestrictor". That comment probably should also be reworded or dropped. The keys do not change, so lookups keep working. I still need to search for any other use of the old names, including reflection, before I rely on the compiler alone. A test should confirm that both keys still resolve to a quantity calculation that returns the same values as before.